SceneWidget exposes Restart, Restart(Distance) and Restart(uint), and the scene runtime has Start overloads. The names suggest a reset to the beginning, but callers often pass a start frame or resume mid-scene. The wanted outcome is names that say the scene plays forward, so callers aren't misled.

Today SceneWidget.Restart and its Distance and uint overloads only delegate to SceneRuntime.Start with the same argument. On the runtime side, Start looks up rootNode as a SceneObject and, if there is one, works on it. Callers use these to play forward from a given point. The curtain widget calls GoToFrame(StartFrame) or GoToFrame(CloseStartFrame), then UpdateState, then Restart with that frame. The load path with PlayOnLoad schedules Restart. "Restart" and "Start" hide this, and the comment in the curtain code even calls a pause a "restart". I'd rather rename to PlayForward on both the widget and the runtime than add aliases, so the old misleading names don't stick around.

The behaviour should stay the same. Only the names and the comments that describe them change. Every call site has to move together: the scheduled callback in the load handler, the static RestartScene helper and another Restart caller in a widget file, the sub-scene view, the completion and loading panels, and the curtain open and pause paths. A build will catch any missed caller. A test should check that PlayForward with a frame still starts from that frame after GoToFrame, and that PlayOnLoad still triggers playback once the load notification is done.